The DataTable helpers in the Utilities namespace can flip a table, but they cannot turn a list of plain objects into a DataTable. Callers who want to hand a collection to something that expects a DataTable (a grid, a report, a bulk export) must build the columns and rows by hand each time. They want a generic extension that turns any sequence of objects into a named DataTable. It should have one column per simple public property and treat nulls properly.

Today this static class holds a helper that builds a flipped table row by row, and nothing that goes from objects to a table. I'll add an extension on IEnumerable<T> that takes a table name. It reflects over typeof(T) for public instance properties that are readable and not indexers, and it keeps only simple ones: primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid, with a nullable one unwrapped first. I filter the properties rather than add a column for every one. A DataColumn of an arbitrary reference or collection type would be useless in a grid. A column's DataType also can't be Nullable<T>, so I pass the underlying type, and null values go in as DBNull.Value.

Edge cases: I throw ArgumentNullException on a null sequence. An empty sequence still gives the columns, because those come from T, not from the items. Reflecting on typeof(T) rather than item.GetType() means derived-type properties are left out, which is predictable. If T is an interface, probably only the interface's own properties appear, and that needs a look if callers rely on it. A test should pin down the column set and types, that a nullable int column has type int, that a null value reads back as DBNull, that a collection property is skipped, and the row count and order. The file needs System.Collections.Generic, System.Linq and System.Reflection usings.